MaterialOrderEnsurer.EnsureTargetMaterialIsAtElement1 places the target material in slot 0, despite its name and its targetMaterialForElement1 field. Renderers that expect that material in the second slot end up with their materials swapped. The target should land at element 1, appear exactly once, and leave every other material in its original relative order. The looks tests and the Flag setup in the GamePlay scene should reflect this.

Today the ensurer puts the target first. The current theory cases show it. An empty list becomes just T. "A,T" becomes "T,A". "A,B" becomes "T,A,B". The test then checks that result[0] is the target. That contradicts the public names, and I take the names as the intent. Callers who set targetMaterialForElement1 expect slot 1, and anything keyed to that slot gets the wrong material. I'll change the component so it removes any existing copy of the target and puts it at index 1, keeping the rest in order. I won't add a separate "move to front" mode, because nothing calls for it.

The cases I'll pin down:
- "A" becomes "A,T", so with a single other material the target is appended.
- "T,A" becomes "A,T", so a target at the front is moved back.
- "A,T" stays as it is.
- "A,B" becomes "A,T,B", an insertion between two materials.

The test should also assert that result[1] is the same instance as the target, not just a material with the same name. I'm dropping the empty-list case from this theory. What an empty renderer should yield still needs a look in the component. The Flag in GamePlayLooks currently starts as Cloth, Trim, which would already be correct. I'll flip it to Trim, Cloth, so the scene test actually sees a reorder to Cloth, Trim, and I'll update the summary comment to match.